Closing the five-star rate prompt without tapping rate leaves it subscribed to the app's background and foreground events. If the user later backgrounds and foregrounds the app, the destroyed prompt can still react, for example by running its completion callback. A closed prompt should stop reacting entirely.

FiveStarRateScript subscribes OnEnterBackground and OnWillEnterForeground to WJApplication.AppInstance's onApplicationDidEnterBackground and onApplicationWillEnterForeground events, and it never unsubscribes. When the prompt is closed and its GameObject destroyed, those delegates probably stay on the long-lived app instance. A background/foreground cycle then still reaches the dead component, and the foreground handler probably checks the "FiveStartRewardTime" pref and fires the finish callback. I want to unsubscribe both handlers in OnDestroy, guarding against AppInstance already being gone during shutdown. Doing it there covers every teardown path, including the close button and scene unload. Unsubscribing only in the close handler would miss those other paths.

The test should set the remote config to RateOn and store a "FiveStartRewardTime" more than 5 s in the past, as if an earlier prompt had been tapped. It should then close this prompt without touching rate, assert it is destroyed, raise background and then foreground, and expect the finish callback never to run.